The match-mode message handlers in MatchMenu (infinite, arena and colosseum) are private. Other code in the same assembly, such as tests or other menu flows, cannot call them directly. These entry points should be callable from within the assembly without becoming part of the public surface.

Right now MessageMatchInfinite, MessageMatchArena and MessageMatchColosseum have no access modifier, so they are private to MatchMenu. Each one does its mode-specific setup and then calls MessageClose. The colosseum handler, for example, sets MenuBtnTopUI to the Crusader top-menu mode. The arena handler reads SceneLoader's previous scene name and checks whether TutorialProcess.instance exists. Because they are private, only whatever message dispatch MatchMenu already uses can reach them.

I am making them internal instead of public. Callers inside the assembly need to reach them, but I do not want to widen the class's external API. The bodies stay the same, and any existing dispatch keeps working. If a test assembly calls them, it probably needs an InternalsVisibleTo entry, which I still need to check. A test should cover the existing behaviour. Calling the colosseum handler should set the Crusader top mode and close the message. The infinite banner should appear only when arriving from the title scene.